The power menu's accumulator display corrupts the power network's stored values. Each time the menu refreshes, it converts the network's used and maximum energy into display units in place. The network then holds scaled numbers instead of raw amounts, so later refreshes and any other code reading those fields see wrong values. The display should show converted units while the network's own figures stay untouched.

Right now the accumulator section passes network.totalUsedResources and network.maxUsable by ref straight into GetTranslatedEnergyUnits. That call rewrites both fields into display units and returns a unit suffix. The existing comment even admits the fields no longer hold raw amounts afterward. Because this runs on every menu refresh, the conversion probably compounds: a value already scaled down gets scaled again. Anything else reading those network fields, such as simulation or distribution logic, probably sees the wrong magnitude. That still needs a look, but the risk alone justifies the fix.

The simplest fix is to copy both fields into locals, convert the locals, and use those for the fill ratio and the text. I could change GetTranslatedEnergyUnits to return a value instead of using ref, but it may have other callers. Keeping its signature and copying at the call site keeps the change contained. One edge case matters. The two values can land in different units, for example used in one unit and max in a larger one. The fill ratio would then compare mismatched scales. That behavior was already there, and I am not changing it here. The Epsilon guard against zero max stays as it is. A test should refresh the menu repeatedly and assert that the network's totalUsedResources and maxUsable are unchanged each time.